In the voucher lines editor, typing a non-zero debit on a row zeroes that row's credit in the data, but the credit box keeps showing its old number, and the same happens the other way round. The screen then disagrees with what will be saved and with the running total. The opposite box should visibly clear when that happens.

Right now each row builds its debit and credit boxes inline with Number, and the callbacks only touch the row model and call ShowTotal. When v is non-zero the debit callback sets row.Credit to 0 and calls ShowTotal, but nothing writes to the credit Entry, so its Text still shows the stale amount. The fix is to keep references to both entries and, on a non-zero value, also set the other entry's Text to empty. Because the debit callback has to refer to the credit entry before it exists, I declare credit as a nullable Entry first, capture it in the debit closure with a null check, then assign it. The credit closure can use debit directly, since debit is already created by then.

A zero typed into one box must still leave the other box untouched, as the existing comment says. I assume clearing Text probably makes the other entry's callback fire with 0. If it does, that only sets the already-zeroed field and calls ShowTotal again, which is harmless, but I still need to check how Number parses an empty string. A test should enter a credit and then a debit, then assert that the credit entry is empty and row.Credit is 0. It should also check that entering 0 in either box leaves the other box's value alone.